In the Cynenor BOM Excel export, a cabinet group that contains only a drawer comes out wrong on the 柜体清单明细 sheet. The drawer's label row does not line up with the group's own name row, so the group name (for example "抽屉柜-2") and the drawer label ("抽屉一") sit on separate rows instead of sharing the first row. Later groups must still be written after such a group. Drawer panels whose thickness value is missing should also be handled rather than breaking the export. A test should cover this layout.

Both drawer loops work the same way, the one near the top and the one over jgjsingle. For each SingleGroup they build sgList, the panels whose third variable equals 18. The comment says sgList only decides whether the drawer gets a label row and a merge in column 1. The merge starts at frontrowstartrow, which is always sheet.LastRowNum + 1. When the drawer is the first thing written for its group, that start is wrong. The group's name row, which I believe frontrow0 points at, has already been placed. So the drawer label and its merge begin on a later row, not on the row that carries the group name. I read nums as the count of rows already written for the group, so nums == 0 means "nothing written yet". I'll confirm that against how nums is updated before relying on it.

The fix is to choose frontrowstartrow as frontrow0 when nums is 0, and as startrow1 otherwise. I won't move startrow1 itself, because the panel rows are still appended after LastRowNum. Only the label and merge anchor needs to point back at the shared name row. The same change goes into both loops, since they are copies of each other.

While I'm in the sgList filter, there is a second problem. It calls Convert.ToDouble on a.VarList[2].Value without checking for null, so a panel with no third variable throws. I'll count a null entry as belonging to sgList rather than dropping it. That keeps the drawer's label behaviour when thickness is unknown. The filter only reads VarList[2]; if VarList has fewer than three entries it would still fail, and that needs a separate look.

For the test, I'll add a small Export helper to the test class. It saves an XDocument as bom.xml next to a temp .xls and calls ToBomExcel plus the maker name through reflection, so other makers can be added as InlineData later. The test copies the first ComposeGroup twice. One copy becomes "抽屉柜" (ID 2) with a single drawer SingleGroup "抽屉一", trimmed to 左侧板 and 底板. The other becomes "吊柜" (ID 3) and follows the drawer group. The test then checks three things. A row for "吊柜-3" exists. The row whose column 1 reads "抽屉一" has "抽屉柜-2" in column 0. A merged region in column 1 starts on that row and ends one row below it.